The transactions page source file carries a long list of using directives that no longer match anything it references: logging, enums, dialogs, partners, Braze resources and two type aliases for the shared transaction types. They clutter the header and make the file's real dependencies hard to see. Trim it to the imports the page actually needs, with no change in behaviour.

The page in EveryDollar.Domains.Transactions.Pages imports a broad set of namespaces. These include EveryDollar.Shared.Common.Logging, Domains.Common.Enums and Interfaces, ManageMonth.ViewModels, the Shared resources and Braze resources, shared services and view model interfaces, Shared.Common, the Dialogs namespaces and Shared.Partners. It also aliases ITransaction and Transaction to the EveryDollar.Shared.Transactions types. The page seems to rely only on the Transactions view models, dependency injection, the MAUI XAML namespaces, the design system symbols, Lorrivik.Logging.Core and the RdsColorsExtension alias. The rest is probably left over from code that has moved out of the file. Other files in the same area are getting the same cleanup, so I'll do this one alongside them.

I'm keeping the two Xaml namespaces, the DI namespace, the symbols and logging imports and the colors alias, because the remaining code may still use them. The risk with the dropped aliases is that ITransaction or Transaction could now resolve to a different type in scope, or fail to resolve at all. The build is what checks this: the project must compile with no new errors. The page should also behave exactly as before, which the existing tests for this page should confirm.